When SQL field lists or SQL translation are built through MDSqlStringTranslator, field expressions ignore the record source that the caller passes to GetSqlFieldList. Fields that depend on the record source come out wrong. Repeated calls can also carry over or lose collected fields. The caller's record source should be honoured, and each call should return a fresh list.

Right now the variable callbacks, GettingSqlFieldList and the one that fills e.Value, call f.GetSQLExpression(Sender as IRecordSource). Sender is whatever object raised the GettingVar event on _StrTag. That is probably the tag parser, not an IRecordSource, so the cast likely yields null and the recordSource argument to GetSqlFieldList is never used. I also can't see _Fields being reset before GetSqlFieldList collects into it. It may be null, or it may hold entries from an earlier call, because the translator is a reusable Current instance.

I'll keep the record source in a private field. Init clears it to null, so TranslateToSql and other paths don't keep a stale source from a previous call. GetSqlFieldList sets it after Init, then gives _Fields a new list. Both callbacks then read the field instead of Sender. I pick a field over trying to route the source through the event args because the event signature belongs to TStrTag. A test should call GetSqlFieldList twice with different sources and check that each result reflects its own source and holds only that call's fields. It should also check that TranslateToSql afterwards passes null.